On machines with a non-English regional setting, the Timestamp parameter sent in signed Amazon requests comes out in a non-standard form, so the service rejects the request. The timestamp must always be formatted identically, whatever the user's locale.

The query builder writes a Timestamp parameter from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") and passes it through AmazonUrlEncode. That overload formats with the current thread culture. The pattern looks fixed, but ":" is not a literal in a custom format string. It is the culture's time separator, so some locales substitute another character. A culture with a non-Gregorian default calendar can also change the year itself. In those cases the timestamp is not the ISO-style value Amazon expects, and the request fails.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which pins the separators and the calendar. Escaping the separators inside the pattern would fix only part of the problem and would leave the calendar issue. The file needs a System.Globalization using if it does not already have one; that still needs a look. A test should set CurrentCulture to a locale with different separators or calendar and assert that the timestamp still matches the expected yyyy-MM-ddTHH:mm:ssZ shape. Other culture-sensitive formatting elsewhere in the signing path probably deserves a check as well.